When a match reaches full time and the win/lose window opens, the in-game gamepad navigator stays off, so a controller player cannot press the window's Next button and is stuck. Gamepad navigation should work on that window too, so Start returns them to the map.

In GamePadModeInGame the navigator's enabled state follows a fixed set of windows: awew, UI_multiwin and Pause_Restart. When none of them is visible, GPM.enabled goes false and the highlight height is zeroed. When any of them is visible, it goes true. The win/lose window isn't in that set. So once the timer runs out and GPM.AAP.WinLoseWin appears, the navigator is turned off and there is nothing to move focus to its collapsed Next button. I could special-case a key press on the window itself, but the clean fix is to add WinLoseWin.isVisible to both conditions. That way it behaves like the other windows, and the highlight still clears once it closes.

For the gamepad test I plan to continue the existing scenario. It sets AWE_trueGlobal.min to 0 and sec to a couple of seconds, runs until WinLoseWin.isVisible, steps once, and asserts that GPM.enabled is true. Then pressing Start should load level 2, the map, with no errors logged.